On liquid controllers, the exhaust step no longer behaves correctly. The board reports its exhaust as Exhaust, as the gas board does, but the app still waits for Vent. The progress bar stays still and the step never completes at 100%. Both boards should be handled alike.

In this view model's live-data handler, I currently work out `exhausting` from `IsLiquidControl`. A liquid board matches `ControllerRunningStatus.Vent`, and a gas board matches `Exhaust`. That flag decides whether `ControlExecutinngProgress` is copied from the sample. It also decides, together with progress >= 100, whether the finishing branch runs on the UI thread. Now the liquid board reports `Exhaust` during the exhaust step. Its samples therefore never match, so the bar never moves and the finish never fires. I will compare against `Exhaust` directly for both boards rather than keep the branch with a different value. A per-board split for one shared status only invites the same drift again. After this, `IsLiquidControl` may no longer be used here, which still needs a look.

The same Vent assumption appears elsewhere and has to change together. That includes the dialog's handler and its completion check, the other view model's `ReceiveLiveData`, the loading poll, and the liquid board's waits, including `WaitExhaustToFinish`. The integration test should wait for `Exhaust` at progress 100 after `SetExhaust`. A test should confirm that an `Exhaust` sample updates progress and completes at 100, and that a `Vent` sample leaves progress unchanged.